While a radio management command runs its background operation, the UI thread blocks on a wait until completion. The window freezes: progress never repaints and dispatcher-posted work stalls or deadlocks. The UI should stay responsive and show progress, and the command should still return only once the operation finishes.

Right now the command creates an AutoResetEvent and starts the operation. The completion callback sets progressContext.Rate to 100 and signals the event. If Rate is still below 100, the calling thread sits in resetEvent.WaitOne(). When the caller is the UI thread, the dispatcher stops pumping during that wait. The progress display cannot update. Anything the worker marshals back to the dispatcher, possibly including the completion path itself, cannot run, so the wait can deadlock.

I'll create a DispatcherFrame next to the event and push it with Dispatcher.PushFrame before the WaitOne. This keeps messages flowing while the command still behaves synchronously for its caller. The completion handler sets frame.Continue = false right after resetEvent.Set(), so the nested loop exits. The WaitOne then returns at once because the event is already signalled.

I prefer this to making the command async because the callers expect a blocking call. The edge case is completion before the push. If Continue is already false, PushFrame should return immediately, but I still need to confirm that.

Tests should pin down three things. The method returns after completion. The dispatcher processes queued work during the operation. The fast path, where Rate has already reached 100, skips the frame.